The printer-driver output profile still uses the old Kis-era members for remote processing and receipt upload. The rest of the DiLand output-profile code is moving to the renamed members, so this file no longer matches and needs to be brought in line without changing behaviour.

When the printer driver builds its printer queue entries, it copies `this.IsRemote` into each entry's `PrinterDriverRemote`. `UploadReceipts` returns `UploadReceiptsToKis()`. Other output profiles are being renamed alongside this file: the Harrier profile moves from the ZenmeNix namespace to DiLand, its `KisAlwaysPrintTicketOnChannel` override becomes `DravezaAlwaysPrintTicketOnChannel`, and orientation values change from Horizontal/Vertical to Horizontally/Vertically. That suggests the base members are probably renamed too, to `ProcessRemotely` and `UploadReceiptsToDraveza`. If so, this file would stop compiling against the old names.

I only want to swap the references and keep the semantics the same. I won't add compatibility aliases in the base, because that would leave two names for one concept. I still need to check that `ProcessRemotely` carries the same meaning `IsRemote` had, and that no other profiles or persisted XPO members still use the old names. A test should confirm that `PrinterDriverRemote` mirrors the profile's remote setting for every yielded printer, and that `UploadReceipts` still delegates to the shared upload path.